The palette loader that reads pals.bin uses a single-letter variable, `y`, for the colour count. This makes the skip loop and the array sizing hard to follow. The code should say plainly what that value means. The file also carries an unused `XNAClient` alias that should be dropped.

The palette loader reads pals.bin through a `midp.DataInputStream`. For each palette before `palID`, it reads an unsigned byte and skips that many times three bytes. It then reads the target palette's count byte, allocates `int[] pal` of that size and loops over it reading RGB triplets. That count lives in a variable called `y`, next to a loop index `x`. This reads like coordinates, but `y` is really the number of colours in a palette. I'm renaming `y` to `colourCount` in all its uses: the skip step, the final read, the array size and the loop bound. The existing comment about count bytes and triplets then matches the code directly. I'm leaving `x` as it is, because it is only the palette loop index. Behaviour should not change.

Separately, the `using XNAClient = Microsoft.Xna.Framework.Game;` alias looks unused. It probably just adds noise, so I'm removing it, but I'll confirm that nothing in this file still refers to `XNAClient` so it keeps compiling. A test isn't really needed. At most, a check that loading a known `palID` still gives the same array length and colours would confirm the rename changed nothing.